The comment in the form1 builder describes the order in which children must be added for @__Renderform1, but its index numbers are off by one from the text boxes onward. It should list the correct positions so readers don't add or look up controls at the wrong index.

The form1 builder adds its children in a fixed order that @__Renderform1 depends on. A comment records that order: the doing div is 0, the text boxes and list follow, then the editor, fjlb, Button3, uploadFile, Button4, Button1, and the five hidden boxes. The numbers it gives from the text boxes onward are one too high. If the text boxes and list start at 1, they end at 12, not 13. Every later position then shifts down by one, so the hidden boxes run from 19 to 23.

I'm only correcting the comment. The add calls are what actually define the order, and those are staying as they are. Before I change the numbers, I still need to check them against the actual sequence of AddParsedSubObject calls and the indices @__Renderform1 reads, so the comment ends up matching both. There is no behaviour change, so nothing new needs a test. At most, a render check could confirm that the child positions match what the comment says.